The sync utility now uses the shared FMRadio.Core library for its HTTP calls, but HttpUtil there lacks what it needs. The sync code has to fetch an OAuth token with a form post, read and delete items, create a folder by posting JSON with a Bearer token, and upload a file with PUT. In every case it needs the response object itself so it can check StatusCode. An error status such as 401 or 404 must reach the caller as a response, not as an exception. Until HttpUtil provides these calls, sign-in and sync cannot build or run.

HttpUtil today ends with a helper that swallows its failure and returns an empty string. That shape suits callers that only want a body, but the sync wrapper is different. It calls HttpUtil.CreatePostHttpResponseForToken with the token endpoint, HttpUtil.CreateDeleteHttpResponse with an item URL, and similar response-returning calls for GET, create and upload. It then inspects the HttpWebResponse. So HttpUtil needs methods that return HttpWebResponse. The exact names and parameters have to match those call sites: url plus a dictionary for the token post; url, dictionary, access token and Encoding for create; url, file path and Encoding for upload.

The main catch is that HttpWebRequest.GetResponse throws a WebException for any non-success status. A caller that wants to read StatusCode would otherwise get an exception and lose the server's answer. I will route every request through one private GetHttpResponse. It catches WebException and returns e.Response when there is one. It rethrows only when Response is null, which means a failure that never produced a reply, such as a name lookup or connection failure. The wrapper already wraps these calls in try/catch, so a rethrow still lands somewhere sensible. Returning null instead of rethrowing would hide why the request failed, so I keep the throw.

GET and DELETE carry no body, so each just sets Method and hands off. The three body-carrying calls share a SendHttpRequest. It sets method and content type, adds "Bearer " plus the token to the Authorization header only when a token is passed, sets ContentLength, and writes the bytes inside a using block so the request stream is closed before the response is read. For the token post, I escape each key and value with Uri.EscapeDataString and join them with "&". A null value becomes an empty string rather than throwing. After escaping, the text is pure ASCII, so Encoding.ASCII is enough. For create, I serialize the dictionary with JavaScriptSerializer rather than building JSON by hand, so quoting and escaping come out right. That probably needs a System.Web.Extensions reference in the core project, which still needs a look. The upload reads the file as text and re-encodes it in the caller's Encoding, with no content type set. That matches how the word-list files are handled, but it would not suit binary files.

Beyond this file, the sync project has to reference FMRadio.Core and import its namespace, which the wrapper and sync manager now do. I also need to confirm that HttpUtil's file already imports System.IO, System.Net, System.Text and System.Collections.Generic. Responses are returned undisposed, so disposing them stays the caller's job, and the wrapper's finally blocks should be checked for that.

Tests should pin down four behaviours against a local listener. First, a 4xx or 5xx reply comes back as a response whose StatusCode the caller can read. Second, an unreachable host still throws WebException. Third, the token body is form-encoded with reserved characters escaped and null values sent as empty. Fourth, the create body is valid JSON carrying the Bearer header, while the token post carries no Authorization header at all.